In the default settings dialog, a proxy port typed into the empty port field on the proxy tab should still be there after Save, when the dialog is opened again. Today the J12 test only covers the TD number of points and the temperature unit. Nothing checks that a port entered through real pointer and keyboard input into an empty numeric editor is kept. Users who set up a proxy for FTP need that value kept reliably. The test should prove it and should put the original proxy configuration back afterwards, so other tests' FTP is not affected.

The J12 test, DefaultSettings_SavedValuesAreShownWhenReopened, opens frmDefaultSettings from mnuDefaultSettings. It flips the utbTdPoints trackbar between its minimum and maximum, toggles cmbTempUnits, and clicks cmdSave. It then reopens the dialog and checks that both values come back. In the finally block it restores the two Default_Settings rows it captured first and clears the settings cache. The proxy tab is never touched, so a port entered there and then lost would go unnoticed.

The case I care about is the empty port field. An UltraNumericEditor with no value probably behaves differently from one that already holds a number. Whether the typed digits become the committed Value depends on focus handling and on the editor leaving edit mode. Setting Value or Text from code skips all of that and could hide a real fault. So I want genuine input: a click into txtPort, the digits 3128 typed, then a click into txtAddress so focus leaves the editor the way a user's would. I drive this with xdotool, which works from screen coordinates. I compute them with PointToScreen, 8 pixels in from the port field's left edge at half its height, and 8,8 inside the address box. The loop pumps Application.DoEvents while each xdotool process runs. Blocking on WaitForExit would freeze the UI thread, and the dialog would never see the events. The short sleeps inside the scripts give the editor time to react between click, type and click-away.

Before typing, the field has to be reachable. I select the proxy tab on utabDefaults (ultraTabPageControl6). I also check ucApplyProxySettings, because the port and address editors are probably disabled or ignored while proxy use is off. Enabling it also makes sure the save path writes the proxy values at all. That still needs a look in frmDefaultSettings, but checking the box is harmless either way.

The proxy serves other tests' FTP, so it must not leak. I read settings.ProxySetting before the form opens. In finally I call SaveProxySetting with that value, or with a fresh ProxySetting when none existed, so a previously empty configuration goes back to empty rather than keeping 3128 and the checked box. ClearCache stays last, so later reads see the restored rows. The comment at the top of the test should say the proxy is restored along with the temperature unit.

The assertion grows a third element. On reopening I read txtPort's Text and compare it with the string "3128". Text shows what the user sees in the field, and it compares cleanly within the mixed object array next to the trackbar value and the combo value. m_UnexpectedDialogs must stay empty. A warning raised on save or reopen, for example about a missing proxy address, would fail the test and would be worth knowing about.

The test now depends on an X display and xdotool being installed. The suite already runs WinForms, so a display is presumably there, but the test environment needs checking for xdotool. The coordinates assume the dialog is on screen and not covered. RunWithDialogs probably shows it modally in front, but if clicks miss, the port comes back empty and the assertion says so plainly instead of passing by accident.